Rain values flagged as missing are never recognised: `eog` should return the -32768 sentinel and `eoh` should return 0 for the missing-data code, but both treat it as a real reading. Separately, setting the weather icon wipes the other flags stored in the same byte. Both need fixing so data decodes correctly.

`eog` and `eoh` take `rainCode` as a `ushort` and compare it against -32768. A `ushort` can never be negative, so that test is always false and the missing-data branch is dead. The bit pattern 0x8000 arrives as 32768, so comparing against 32768 restores the intent. The alternative of casting to `short` before comparing works too, but comparing with the unsigned value matches the parameter type and reads more plainly.

The icon setter checks that `wIcon` is in 0..15, then writes `wIcon & 15` straight into byte 30 of `data`. This zeroes the upper four bits, which probably hold other state. I'll read the byte, keep it masked with 240, and OR in the new low nibble. Tests should cover `eog(32768, …)` returning -32768f, `eoh(32768)` returning 0, and an icon write leaving the high nibble of byte 30 untouched. Other callers that compare unsigned codes with negative constants probably deserve a look too.